Date filtering on transaction lookups drops records that fall on the boundary days. When a caller asks for customer credits, or the other transaction lists in this provider, with a "startdate" and "enddate", anything dated exactly on the start day or the end day is left out. A range with the same start and end day returns nothing at all. Users expect a date range to include both ends, as it does in the rest of the application and in QuickBooks itself. Both bounds should be inclusive, consistently across every filter that takes these dates.

Today each filter builder in this class, GetCustomerCredits and two other similar methods further down, loops over the name/value pairs. For "startdate" it appends TxnDate > 'yyyy-MM-dd', and for "enddate" it appends TxnDate < 'yyyy-MM-dd'. The value is reparsed with DateTime.Parse and only the date part goes into the query. The summary comment on GetCustomerCredits even states that dates are exclusive bounds. So the behaviour is deliberate, but it is wrong for how people use it. Someone asking for March 1 to March 31 loses everything dated on the 1st and the 31st. A single-day query with equal start and end can never match, because no TxnDate is both greater than and less than the same day.

The fix is to make both comparisons inclusive, >= for the start and <= for the end, and to update the summary comment so it says the bounds are inclusive. I could instead keep the strict operators and shift the parsed dates, one day back for the start and one day forward for the end. That would give the same rows, but it hides the intent behind date arithmetic, and the query would no longer show the range the user typed. Changing the operators keeps the value formatting untouched and makes the query read the way the range is meant.

Since only the date part is sent, a time on the input does not matter. A start of 2020-03-05 14:00 now keeps transactions dated on the 5th itself as well as after it. Equal start and end now return exactly that day. Back-to-back periods, such as one ending on the 31st and the next starting on the 1st, no longer leave gap days, and they do not overlap either. One thing still needs a look: any caller that added or subtracted a day to work around the old strict bounds would now pick up an extra day.

The same strict pattern is probably repeated in the other QuickBooksOnline provider classes, including the DueDate filters ("startduedate"/"endduedate"). Those need the same treatment, along with their comments that describe the bounds as strict, so every lookup agrees. The refnumber escaping and the other filter cases should stay exactly as they are.

Tests should build the where clause for each method and check that a start date yields TxnDate >= with the yyyy-MM-dd value, and that an end date yields TxnDate <=. A start value carrying a time should still format to the bare date. Equal start and end should produce a clause that can match that single day. Unknown filter names should still be ignored, and refnumber single quotes should still be backslash-escaped.